The public flag on the restore-backup form is called RestoreConfirmed, but it is true when the restore is held back (password not given) and false once it goes ahead. Readers of the point-of-sale restore code misread it. The name should match its meaning, with behaviour unchanged.

Right now RestoreBackupForm_Load sets RestoreConfirmed to true before loading online backups. The path that records the online reference and returns true sets it back to false. Its own doc comment says it is true while the restore is held back. In PointOfSaleForm, the file-browse step and the online branch of the restore step are gated on !RestoreConfirmed. That reads as "only when not confirmed", which is the opposite of what happens. The cause is just the name.

I could keep a "confirmed" name and flip every assignment and check. That touches logic in two files for no gain and risks changing behaviour. Renaming the field to say "cancelled" matches the values and the comment as they are now, so the change is identifier-only. If the form closes without confirming, the flag stays true from Load, so no file dialog is shown, as before. I have to update both conditions in PointOfSaleForm and search the project for any other references. A test should check that closing without a password shows no openFileDialog1, and that a confirmed restore with no online reference still prompts for a file.